The command handlers in ForgetPasswordPageViewModel have awkward, inconsistent names. Some end in a doubled "CommandCommand", and the resend handler has no suffix at all. The verification-code command's handlers already end in "Execute". Please rename the forget-password and resend handlers to follow that same "Execute" convention so the view model reads consistently and is easier to maintain, without changing any behavior.

Today the constructor wires ForgetPasswordCommand to OnForgetPasswordCommandCommand and CanForgetPasswordCommandCommand, and wires ResendVerificationCodeCommand to OnResendVerificationCodeCommand. VerificationCodeCommand, by contrast, uses OnSubmitCommandExecute and CanSubmitCommandExecute. The doubled "CommandCommand" suffix looks like a naming slip. The bare resend handler reads like a property name, not a handler. I want every handler to follow the pattern On…Execute and Can…Execute.

This is a pure rename. The bodies stay exactly as they are: the forget-password handler still starts the loading effect, awaits loginService.ForgetPassword(email) and stops it, and the can-execute check still returns true only when email is non-empty. The methods are private and only referenced from the constructor here, so renaming them within this class shouldn't break callers. Still, I should probably search the project for any reflection-based or XAML-side references to the old names before assuming that. I could instead rename the verification-code handlers to match the others, but "Execute" is the clearer convention, so aligning the other two to it makes more sense. No new behavior means no new tests. Any existing tests that exercise the commands through their public properties should pass unchanged.